Pages in the .NET Framework wizard framework set Home button actions such as Back, BACK, ExitApp, Validate, Restart or Home, but pressing Home on those pages does nothing useful. Only the seven original actions that WizardDefinitionBase.HomeCore understands have any effect. Every name a page uses for one of those behaviours should do exactly what it asks: go one page back, close the program, or start the wizard again on fresh pages. The chain action names NoAction, NoChain, None and DisposeChain have the same problem and need the same fix. Until then, menus and result pages across the applications have a dead Home button.

EnumHomeButtonAction starts with seven members, and HomeCore switches over exactly those. Every member after them except DiagnosticsChain, which shares DeferRoot's value, has its own number, beginning with Active = 7 and running up to WizardHomeButton = 57. When a page sets Back (11), ExitApp (27) or Restart (49), the value matches none of HomeCore's cases, so the intent is lost. EnumWizardHomeChainAction has the same flaw: DisposeChain, NoAction, NoChain and None each carry a number HomeCore never checks for. The cause is not HomeCore. These names were added as separate values when they are really other spellings of behaviour HomeCore already has.

I could add case labels to HomeCore for every spelling, or write a mapping function in front of it. Either way the knowledge of which name means which behaviour would live in a second place that has to be kept in step with the enum. Making each extra name an alias of the original member it means is simpler: the enum then says this itself. The mapping is Previous to NavigateToPreviousPage, with Back, BACK, BackButton, GoBack and InvokeUnspecifiedPreviousPage pointing at Previous. CloseApplication maps to NavigateToCloseWizardFromAnyPage, with Close, ExitApp and Validate on top of it. CloseApplicationAtFirst maps to NavigateToCloseWizard. DeferRoot maps to NavigateToLastPageOfPreviousWizard, and ViewSetupMenu and DiagnosticsChain follow it. First maps to RestartCurrentWizard, and Home, Reset, Restart, StartAgain, WizardHome and WizardHomeButton follow First. FirstInCurrent and PreviousInCurrent go to the two first-page cases. For the chain enum, DisposeChain becomes DisposePredecessor, and NoAction, NoChain and None become DoNothing. The Net6 chain enum gets the same treatment for CloseAllSubWizards and NoAction. Names such as BackToSubtask or Cancel keep their own values, because I can't say which case they mean.

Aliasing has consequences I still need to check across the project. A switch anywhere that has case labels for both an alias and its target, for example Back and Previous, will stop compiling, so every switch on these enums needs a look. Anything that stores or sends these actions as integers would now read different behaviour. ToString on an aliased value may return any of its names, so logs or name-based serialization could change, although Enum.Parse of every name still works. Inside the enum, members refer to ones declared later, which C# allows as long as nothing refers back to itself.

The tests should drive a small three-page wizard through Home. Back on the third page must land on "second". ExitApp on the second page must return null, because the program closes. Restart must give back a page described "first" that is a new instance, not the one built before. A matching Net6 test with HOME_ACTION_BACK keeps both framework lines honest.